Starting a trip search with identical origin and destination, or with the origin or destination missing, is refused. Today the "please wait" indicator can still stay on screen after such a refusal. Cancelling a real search while it is still waiting should close only the trip page. Instead it can pop more pages than that and drop the user somewhere further back. Refused searches should never leave a wait indicator behind, and cancelling should return the user to the page they came from.

In the trip page controller, the please-wait cancel callback loops over `_tripCategoryControllerList`, calling `Abort()` and then `NavigationManager.Instance.PopAsync()` for each controller. With several trip categories configured, one cancel pops several pages, not just the trip page. The refusal paths are also incomplete. When origin and destination are equal, with or without vias, the controller only logs, and when either one is null it does nothing at all. The indicator it has put up probably stays shown. The same is true when the request task throws and the catch only logs.

My fix keeps the existing shape. I move the single `PopAsync` out of the loop so every controller is still aborted but only one page goes. I add `HidePleaseWait()` to the identical-points and identical-with-via branches, to a new else branch for a missing origin or destination, and to the catch block. I could restructure the method so the wait is shown only after validation passes, but the cancel registration sits before the check, and hiding in each exit is the smaller, clearer change. While I am there, I flip the two `useBikeSharing` comparisons to `"true".Equals(...)`. `GetSetting` with a null default can return null, and that would throw before any of this runs.

The existing test asserted the opposite: it expected the wait to be shown for identical points and then cancelled it. I rewrite it. A refused search with identical points, and one with a null origin, must leave `IsPleaseWaitShown` false and must ask the server nothing. The via-identical case checks the logged error text and again that no wait is shown. For cancellation, I need a search that is really in flight, so the trip handler blocks on a `ManualResetEventSlim` until released. I push a search page and a trip page, wait until the server is asked, cancel, assert that the search page is on top, then release the handler.